The challenge progress bar and its "x/y" label take the required amount from the challenge configuration's target value, while the current progress comes from the challenge manager. The two can disagree, so the bar and text can be wrong. Both numbers, current progress and the amount required, should come from the challenge manager's own record of that challenge, so the display stays consistent.

At present, CalculateProgress asks ChallengeManager.Instance.GetProgress(challengeKey) for the current count and returns 0 when that is null. GetProgressRequired searches ChallengeConfigurationRepository for the configuration matching challengeKey and returns its TargetValue. The label is built from the same two sources. The requirement therefore lives in configuration, apart from the manager's runtime state. The manager already keeps, per key, a record that holds both progress and progressRequired. I plan to expose the manager's native static challenges dictionary and a proxy for the per-challenge record, then read both fields from the same entry. With that, GetProgressRequired and its configuration lookup can go away.

The existing guard returns 0 when the entry is null. The float cast still matters so that 3 of 4 gives 0.75 and not 0. A key that is missing from the dictionary, or a null dictionary, is a separate case from a null entry, so how the indexer behaves there still needs a look. A progressRequired of 0 would divide by zero and also deserves a check. Tests should cover a challenge at 3 of 4, expecting a fill of 0.75 and the text "3/4". They should also confirm that the label reads its required value from the manager's record and not from configuration.